The total audit plan report's heading reads only "Totalkonklusjon for regnskapsåret" and leaves out the financial year. It should show the start and end of the financial year after that text, so readers can tell which period the conclusion covers.

In the Header routine, TextPrint is called with the result of SysUtils.Format. The call passes GetStartFinancialYear and GetEndFinancialYear for FAppStorageUnit as arguments. The format string "Totalkonklusjon for regnskapsåret " has no placeholders, so Format ignores both values and the H2 heading prints without the period. The dates are already fetched; nothing in the string uses them.

The fix is to put two %s specifiers in the format string, separated by " - ", so the start and end values appear in order. I use %s and not a date or number specifier because I don't know the exact return type of the two getters. %s should handle strings. If they return something else, such as integers or dates, Format may raise an error, so I still need to check their types. Nothing else needs to change. A test should render the header for a company with a known financial year and confirm the heading shows both dates in the right order.